When the updater downloads a broken P2pProxy.zip, it fails silently. Nothing is printed, the process exits as if the update worked, and anything driving it from a script cannot tell. A failed update should print "Ошибка обновления" with the reason in console mode and end with exit code 1. The installed files should be left as they were.

Right now both catch blocks in the updater are empty. One covers the backup moves and the other covers opening and extracting the zip, so a corrupt archive ends in a quiet, successful-looking exit. I'm sending both into one error routine. It sets Environment.ExitCode to 1 and, in console mode, writes "Ошибка обновления: " plus the exception message. Otherwise it shows a message box. The backup catch now returns instead of carrying on into extraction. While I'm in there, I'm also wrapping the response, streams and ZipFile in using, clamping a negative ContentLength, and deleting the temp zip from the same path it was written to.

The test helper Run only gives back stdout after WaitForExit, so no test can see the exit code. I'm saving updater.ExitCode into a field inside Run rather than changing its return type. That way the existing tests stay as they are. The new test copies the win exe as the console one and serves "not an archive" as P2pProxy.zip. It then checks that the output has the error text, that the exit code is 1, and that notes.txt still reads "old". That last check probably holds because the ZipFile constructor throws before any entry is touched.